Some methods in the harmonic-calculation control library hold a value in a local variable that is used once and then thrown away. Examples are the pulse lookup from the combo box and the exception message in the user-levels error handler. I want these simplified so the code reads more directly, with no change in behaviour.

The pulse getter picks cbPpulse1 or cbPpulse2 based on iPCC, parses the text with int.Parse into a local called pulse, and then returns that local. The catch block in the user-levels handler copies ex.Message into msg only to pass it to MessageBox.Show. A sibling file has the same catch pattern, and I'll tidy it the same way so the two stay alike. Neither temporary gives a name that adds meaning, so I'll return the conditional expression directly and pass ex.Message inline.

This keeps behaviour exactly the same. The same combo is read, int.Parse still throws on text that is not a whole number, and the comment about reading unconfirmed combo text still applies. The message box keeps the same caption from rm.GetString("StrUserLevels"), the same buttons and the same icon. A test only needs to confirm the same results: the parsed values for iPCC 1 and 2, and the same exception on bad input.